In the config loaders, the local that holds the ChangeLanguage node is named RecordFallback. Similar mismatched names appear elsewhere, and that makes the code misleading to read. The names should match what they hold, so maintainers aren't confused about which setting is being read.

The language loader fetches the ParamElement named ChangeLanguage. It compares its value attribute to "0", "1" and "2" and checks rbnEnglish, rbnFrench or rbnGerman to match. Any other value leaves the current selection as it is. The node goes into a local called RecordFallback, which suggests a recording setting and has nothing to do with language. The name is just wrong. I'll rename it to ChangeLanguage so it matches the XPath name. That is a pure rename: the lookup, the comparisons and the fallthrough for unknown values all stay the same, including the throw when the node or attribute is missing.

The same cleanup is happening across the config classes. RecordOptions becomes Audio, Cam1RecordQuality inside the loop becomes RecordQuality, the off-by-one alarm locals are renumbered, and typos in region names get fixed. No test should see a behaviour change. At most, existing loading tests should still pass, with values 0, 1 and 2 each checking the right language button.